The database tests do not yet cover the asset ID change flow behind the segment split analysis screen. Staged asset ID changes are first checked, then applied. Changes that cannot be processed should stay unapplied: the target segment may not exist, or the new asset ID may already belong to another segment. We want a test that pins this behaviour so regressions in the stored procedures get caught.

frmSegmentSplitAnalysis stages asset ID changes in Integration_AssetIDChange. It then runs Integration_AssetIDChangeProcess to mark each row with CanProcess and Remarks, and later runs Integration_AssetIDChangeSubmit to write ToAssetID into BLOCK.ASSET_ID1. The existing tests seed data through raw SQL and check results with Scalar, so I'll follow the same pattern and call the procedures directly, in the same order the form uses. I'll use fresh street numbers (601, 602) so this test doesn't collide with other fixtures.

The edge cases worth pinning are the three outcomes. The first row changes segment 601/1 to an unused ID, A-9, and should go through. The second wants to give 601/2 the ID A-1, which 601/1 holds when the check runs, so it should be rejected. The third points at 602/1, which doesn't exist, and should get the remark "Segment not found". After the process step only one of the 601/602 rows should have CanProcess = 1. After submit, 601/1 should read A-9 and 601/2 should keep A-2. That shows the uniqueness check uses the state at check time, not after the first row has freed up A-1. I'm inferring that submit rechecks rather than trusting the stored flags, which is why the comment describes it as apply-then-check. The final assertions hold either way.